The worker thread class in Brivono.Algorithm.CSP misspells "running" as "Runing". It shows up in the public read-only property that callers check to see whether the processing thread is active, and in the private field behind it. The misspelling is a public API blemish: it makes the property harder to discover and harder to search for, and it invites more typos. The property and its backing field should be spelled correctly. A comment that names the property should use the corrected name too.

The class keeps a private flag, _IsRuning, and exposes it through the read-only property IsRuning. The constructor resets the flag. Start checks it together with _threadRun == null before it creates a thread. The finally block in Stop clears it. The thread body sets it to true at startup, and at exit it clears it only when _threadRun is null or is the current thread. The behaviour is fine, so the only job is the spelling. I'll rename both the field and the property to _IsRunning and IsRunning, and update the comment that explains the flag is set inside the thread so that IsRunning reads false briefly after Start returns.

I could keep the old IsRuning property as an obsolete alias that forwards to the new one, so existing callers still compile. No other code file needs changes alongside this, so I'll do a plain rename instead. Even so, anything outside this file that reads IsRuning, for example by reflection, data binding, or from other assemblies built against this one, probably still needs a check, because the old name stops existing.

None of the logic changes. The Start guard, the cleanup in Stop, and the conditional reset at thread exit keep the same conditions and only reference the renamed field. The order also stays the same, so IsRunning can still read false for a short window after Start returns true. A useful test calls Start, waits for IsRunning to become true, then calls Stop and asserts it is false. It should also confirm that a second Start while a thread is running returns false.